In SightReticle, the parameters of ApplyRecoil and SetDeccSpeed are both named `num`. That hides what each value means to anyone calling or reading the methods. They should have names that say what they are, a recoil amount and a deceleration speed, with behaviour left exactly as it is.

Right now ApplyRecoil(float num) adds num to mCurrentValue and clamps the result between mDistance and mRecoilMax. SetDeccSpeed(float num) stores num in mSpeed. Both work, but the generic name says nothing about units or intent. Nearby, SetVisual already uses a descriptive parameter, `visible`, so these two stand out. I'm renaming them to `recoil` and `speed`, which match what each method does with the value. I'm not renaming the methods themselves, even though "Decc" is an odd spelling. Callers elsewhere use those names, and changing them would spread the edit beyond this class.

This is purely a rename inside the method bodies, so the clamp logic and the assignment to mSpeed stay the same. In C# a parameter rename only affects callers that pass the argument by name, so I still need to search the project for any `num:` named arguments to these two methods. Existing tests should pass unchanged. The one behaviour worth pinning down is that ApplyRecoil still clamps mCurrentValue between mDistance and mRecoilMax.